Notification emails and SMS messages for records such as student appraisal criteria, appraisal periods, student assessments and the Braberex web-service entries never go out. The lookup of the recipient's email address and mobile number runs, but the notification code afterwards still sees empty strings. Its `if (SenderEmail != "")` check therefore always fails and nothing is sent. The same thing happens in many other business-logic files that fetch addresses by table name and entry ID. Users who expect these notifications get silence. The addresses found by the lookup should reach the code that sends the messages.

In each of these handlers I declare `SenderEmail` and `SenderSMS` as empty strings. I then call `await Utils.GetEmailSmsAddress(tableName, entryID, SenderEmail, SenderSMS)` and branch on `SenderEmail != ""`. In C# strings are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper finds, it cannot write back into these locals. The call as written throws its result away, so the email branch is never taken and the SMS path presumably stays dormant too.

I take it the helper now returns the pair as its result, a tuple of email and SMS. So each caller should deconstruct the awaited result into its own locals, `(SenderEmail, SenderSMS) = await ...`. I would rather keep the same local names and the same following code than move the recipient lookup inside each send routine. Deconstructing into the existing variables keeps the edit to one line per call site, and the branching logic stays untouched. I still pass the two strings as arguments so the call shape stays as it is. Whether the helper still needs those parameters, and whether the tuple order is email first and then SMS, needs a look at its definition before I rely on it.

The same pattern appears in many files, under different local names: `SenderMobileNumber`, `emailTo`/`smsTo`, `ToEmail`/`ToSMS`, `strEmailTo`/`strMobileNoTo`, `EmailAddress`/`SMSAddress`, `_eaddr`/`_saddr`, `lEmailAddress`/`lSms`. Some calls go through the fully qualified `ErpWeb.Services.MyCode.Utils`. All of them need the same fix. I should search for every call to `GetEmailSmsAddress` so none keep discarding the result. Once the helper returns a value, a leftover bare `await` still compiles and silently drops it. If the helper can return null instead of empty strings, the `!= ""` checks would let null through, so its empty-case return needs a look.

A test should set up a record whose table and entry ID resolve to a known email and phone number. It should then assert that the notification routine sees those values and sends. A record with no address should return empty strings, so that nothing is sent.